The device's register set lists some registers twice: the ADC registers (ADC0 to ADC3) and the registers collected for hardware-configuration download each appear once on their own and again through their group. Each register should be in the set exactly once, so listings, reads and downloads do not handle the same register twice.

Right now `_hwConfiguration` and `_adcs` are built as `RegisterGroup(this, ...)`. Passing `this` as the owner probably puts the group itself into the register set. But the members are `Register` objects created with `this` as well, so they have probably already joined the set on their own. The result is that every member is reachable twice: once directly and once through its group. The fix is to stop giving these two groups an owner. I pass `(object)null` so the group stays a plain collection and is kept out of the set. The cast is there because a bare null is probably ambiguous between the `RegisterGroup` constructor overloads; that needs a check when compiling. The other way to fix it would be to build the member registers without an owner. I don't like that, because other code probably relies on each register being in the set individually.

I leave `_interfaces` alone for now. Whether its members also join the set themselves still needs a look. `_hwConfiguration` starts empty, so I also need to check where it gets filled and confirm that what goes into it are self-joining registers. A test should check three things: each register appears once in the set, the ADCs group still lists its four registers, and a download through `_hwConfiguration` still covers every register added to it.